The print preview test that checks each view draws the view's events loads the shared sample calendar. That calendar may hold events on many dates, so the test can pass even when a view draws the wrong date range. The test should use a calendar with one event on the preview date, so passing proves the view draws that date's events.

PreviewDrawsTheEventsOfTheView is a theory over the view types, including ViewType.List. It loads TestCalendars.Sample into "cal-1", previews the view for 10 March 2026, and expects more than 20 pixels near the calendar colour, SteelBlue. I probably can't be sure which dates Sample covers, and it may grow. If it has events in other weeks or months, a view that prints the wrong range still draws coloured text and passes. The assertion is too loose to catch a wrong period.

I'll add a fixture in the style of the December one. It builds on EventEditTests.Empty by inserting one VEVENT before END:VCALENDAR: a "Team meeting" on Tuesday 10 March, 09:00 to 10:00, with a fixed UID and DTSTAMP. A comment will note that a view of any other month, week or day draws nothing from it. The same 10 March preview date now has exactly one event to find in every view. The pixel threshold stays at 20 and the other tests stay as they are.